Some local variables in the Impaler script have names that are hard to read or misleading. One is spelled `tipDır`, with a dotless Turkish ı that is easy to mistype and looks like a typo. Another is a bool called `dist`, which sounds like a distance. They should be renamed so the impalement code reads clearly, without changing how it behaves.

In the method that creates the ConfigurableJoint, the tip direction is cached in `tipDır`, written with a non-ASCII dotless i. The same identifier is later passed to each IImpaleable's OnImpalement. Anyone typing `tipDir` on an ordinary keyboard gets a different identifier, and search doesn't match it, so I'm respelling it `tipDir` in both places. It is local, so nothing outside the method is affected. In the collider query, `dist` holds the result of comparing the hit point's distance from TipPosition against tipRaycastLength with a strict less-than. Its name makes it sound like a float. `tipWithinReach` says what the bool actually means. The condition stays the same: it is combined with `normalAngle <= tipAngleRange` before the method sets stabPoint and returns the hit collider.

This goes together with similar renames elsewhere (`items`→`item`, `t`→`sameTypeItem`, `thighSpring2`→`thighJointSpring`), so I'm keeping this file to pure local renames. Behaviour doesn't change. No new test is needed beyond checking that the project compiles and that existing impalement behaviour still holds.